The enum that says which kind of formula is being encoded (a normal receiver formula, an argument list, watches, loaded conditional-format state and so on) is called StandardDomain. Nothing about that name tells a reader it classifies formulas, so calls such as ToHashtable and Test2x0 are hard to follow. The enum should have a name that clearly marks it as a formula kind. It should be used the same way at every call site, and no encoding behaviour should change.

Today every formula encoding path passes a StandardDomain value. In this file that covers the CanProcess4 call that writes the tokens after the four zero pad bytes, the ToHashtable call handed to SparkleSetup.StrongConnect, and the Test2x0 term in TotalDataSize. Other files use it the same way: ArgList for the text-attached record, Watches for the record with the 14-byte header, and StateLoaded for conditional formats and data validation. The name says nothing about its role. I am renaming the type to TFormulaKind, which follows the T-prefix convention of nearby types such as TParsedTokenList, TNameList and TFormulaRecord, and makes the parameter's meaning obvious at each call. I am keeping the members Receiver, ArgList, Watches and StateLoaded as they are, so this is purely a type rename and carries no semantic risk.

Because this is a rename, every reference has to change together. That includes the enum declaration itself, the parameter types of PixelateEffect.Test2x0 and CanProcess4, probably the signature of EventMapTable.ToHashtable, and every caller, including files I am not editing by hand right now. A full build should catch anything I miss. Since the members and values stay the same, the encoded output should be byte-identical. A useful test writes and re-reads workbooks containing cell formulas, conditional formats and data validations and compares both the bytes and the TotalDataSize results before and after the rename.